The route editor control's main view file has become hard to read and change. Input handlers and public entry points carry whole network-editing routines inline: deleting a conflict area, applying a link path, submitting conflict lanes, building a link from clicked points, and marking the start point set. The mode-handler calls also use unclear method names. I want this editing logic moved out of the view code so the handlers only dispatch, and the unclear names made readable. Behaviour must not change: the same messages, the same choice between applying at once and asking for confirmation, and the same deferred previews.

Today the view file does the network work itself. In the key handler, once a conflict area is selected, it calls `ifw` on the network with a one-element id array and the `ModifyRoad` filter. It then picks one of three messages. A valid result gives its own message plus a suffix. A warning gives text built around `conflictAreaId`. Anything else passes the result's message on unchanged. `SetItems` builds a `RoutePathBuilder` and returns early when there is no network. It closes any pending details, treats null ids as empty, and applies at once when the network saves as INP, there are no active link ids, or `jwl()` holds; otherwise it shows the report for confirmation. `SubmitConflictLanes` follows the same pattern but checks `jme` and `jmc.isValid`. `CreateLinkFromPoints` splits on whether both ends lie on existing links, and it can queue `LoadSection` on the dispatcher to get a lane-width preview.

None of this is wrong. It just does not belong inline in input handlers. The fix is to give each routine a name and let the handlers call it. The key handler calls a delete-conflict-area helper. `SetItems` forwards to `SetItemsAside`. `StartMeasuring` calls `StopPolygonToolForMeasuring` in place of the bare `GetUiScheduler().ozj()`. The location handler calls `MarkStartPointSet` in place of reaching through `avlu().zpp(...)`. The two mode-handler calls with unclear names become `IsExclusive()` and `OnClick(e)`. The same approach already shows up next door, where `SubmitPath` forwards to `SubmitPathAside` and the vertex-drag commit moves into `CommitVertexMove`. I'm following that pattern rather than inventing a new one.

I considered only tidying the bodies in place, for example by splitting the long conditional message. That keeps the view file long and keeps the small carrier classes (`RoutePathBuilder`, `ConflictRequest`, `PointInsertion`) living beside UI code. Moving the routines lets those classes leave with them.

The edge cases are all about keeping behaviour identical. The delete path must keep its three message branches and the same lookup ids. `SetItems` must still return before `CloseDetails` when there is no network, and it must still treat a null argument as empty. The conflict-lane path copies only the outer dictionary; the lane lists stay the caller's objects. I'll keep that as it is rather than quietly deep-copying. In `CreateLinkFromPoints`, `Skip(1)` drops the press point, which is passed on its own. The road id from `GetTicks()` becomes 0 unless `IsLink` confirms it is a link. `LoadSection` must stay deferred through `BeginInvoke`, must clear `editState.vertices` in its `finally`, and must reuse one cached progress callback.

Other things have to change with this. `SubmitConflictLanes` and `CreateLinkFromPoints` no longer live here, so I need to check every caller and make sure each one now reaches the moved versions. The mode handler interface has to expose `IsExclusive` and `OnClick` under those names. I also have to check where link-select click handling ends up, since a nearby `OnClick` override that forwarded to `HandleLinkSelect` is being dropped. `ClearActiveIndex`, `CommitVertexMove` and the removed link-move and link-editor bodies need the same check: their behaviour has to survive wherever they land.

Tests should pin the observable results. For conflict-area deletion, cover the valid, warning and other outcomes and the exact message each produces. For `SetItems`, cover null input, the no-network early return, the three apply-now conditions, and the confirm path. For conflict lanes, cover the `jme` and `jmc.isValid` split. For link creation, cover both-ends-on-links against free vertices, with and without a link builder. Check that a null builder result raises the failure message and that the vertex preview is cleared either way. Finally, check that a click is handled only when the mode handler returns true, with a network present and no pending report.